A storage's context menu in the tree offers only "Отключить хранилище". A user can take a storage out of the client but cannot rebuild its index from the records on it. A damaged or missing index leaves those records unusable from the client. The menu should also offer an index rebuild, for removable disks and for ordinary local storages alike.

Today the storage's menu-building method adds one command when ContextMenuCommander is set: "Отключить хранилище", which calls ContextMenuCommander.Удалить(this) and passes on to the main form's Хранилище_Удалить. Nothing else lets a user rebuild a storage's index. I also have to check that the presenter assigns the commander to storages at all. ContextMenuCommandersPresenter handles servers, cameras, sounds and journals, so it needs a StorageContextMenuCommander field built from the form and a Хранилище branch in создатьОтображение. Without that the menu stays empty.

I'll add "Построить описание" beside the delete command, inside the same null check. The menu item stays thin and calls a new ПостроитьОписание on the commander. The commander then chooses the dialog. A Винт gets the disk-specific dialog, and any other storage gets the generic one. Both open with the main form as owner. This keeps UI decisions out of the storage class. A test should build a storage folder with StorageWriter and fire the menu command. It should then check that the index is rebuilt from the records, and that the record files are neither lost nor renamed.